The checksum helper used by every export routine in the file-writing logic is called through the current instance, although computing a sum over a byte array needs nothing from that instance. This ties a plain calculation to an object it does not need. It also makes the helper awkward to reuse or test on its own. I want the checksum to be callable without relying on instance state. Every writer (settings, notice, message, mail, unit registration and unit configuration files) must keep producing byte-for-byte identical files and headers.

Every writer in this class follows the same pattern. It serialises the body into a MemoryStream through a BinaryWriter, flushes, and seeks back to the start. It then computes a ushort checksum by calling this.MakeSum on ms.GetBuffer(). That checksum and ms.Length go into HeaderInfo.MakeHeader along with the right identifier: Setting, Notice, Message, Mail or Hide, depending on the file. The header is built only after the body is complete. The comments explain that this is why the body is staged in memory first.

The checksum is a pure function of the bytes it receives. Reaching it through this suggests it depends on the writer's state, which it probably does not. I want to make the helper independent of any instance, most likely by making it static. Once it is static, C# no longer lets it be called through an instance reference. Every call written as this.MakeSum would then stop compiling. So each call site has to change to the bare MakeSum form. Simplifying the call text alone would be a purely cosmetic change. Here it is needed for the declaration change to build.

I could instead keep the instance method and add a static twin, or move the sum into HeaderInfo next to MakeHeader. A twin leaves two ways to compute the same value and invites drift. Moving it into HeaderInfo would tie the checksum to header construction. The callers pass the sum in as a separate argument, so that coupling does not seem wanted. Keeping the name and the location and only dropping the instance qualifier is the smallest change that reaches the goal. It also keeps every call site readable in the same way.

Some things can break this. If MakeSum reads any field of the class, it cannot become static without changing its signature. I need to check its body before committing to this. If MakeSum is virtual or overridden in a derived type, making it static would change behaviour, and that needs a look too. Any callers outside this class that reach it through an instance will also fail to compile. I need to search the project for other uses, and the further files touched alongside this one probably include them. Separately, the comments note that the sum runs over GetBuffer, which can be longer than ms.Length, while only ms.Length bytes are written. I am not changing which bytes are summed here. Whether that range is right is a separate question that still needs a look.

Apart from the declaration of MakeSum itself, nothing else in these writers should change. The seek, the body length cast to uint, the identifier chosen for each file type, and the check that the built header is not empty all stay as they are. Only the qualifier on the checksum call changes.

A test should show that the output files are unchanged. For each writer, it should feed in a fixed input and compare the whole file against a stored reference: the header identifier, the recorded length, the recorded checksum and the body. A direct test of MakeSum on known arrays, including an empty one, would fix its values independently of any writer. That test can call it without constructing the containing class.